The base-class hook that woven containers such as SongDetailsHeader call to resolve an unknown fast-access token has an unreadable hex-like name. That makes the fallback chain hard to follow and search for. It should have a descriptive name everywhere it is declared and called, with no change in behaviour.

In SongDetailsHeader, the fast-token lookup checks a local dictionary of member keys such as AlbumImage, MusicData and StageData. On a hit it returns the token with the level in bits 24 and up. On a miss it hands the key to ContainerControl.__ne3d4c169e652bd281002979e at level + 1. The same protected static method is declared on several bases: the engine base that forwards to GetFastAccessToken, the Flash display base that forwards to grk, and the Controls base that hides it with `new` and forwards to GetFastToken. Each woven subclass calls whichever of these its base provides. The name says nothing about what the method does, so I rename it to ResolveFastToken at every declaration and every call. Adding a descriptive alias next to the old name would leave two names for the same hook.

Because calls bind by name through the inheritance chain, every declaration and call site has to move together. That includes the `new` modifier on the Controls base, which must keep hiding the parent's method under the new name, and etr, which forwards to it. Other woven classes may still call the old name, so a project-wide search for it is still needed. The behaviour stays the same: a local hit still yields token | (level << 24), and a miss still goes one level deeper. A test should resolve a name declared locally, for example one at level 0, and one found only in a base class, and check that the tokens and level bytes are the same as before.